Several test classes under Game.Tests each keep their own private copy of a reflection helper that fills a component's [SerializeField] references the way a scene would. The copies have drifted apart: one walks up to base types and the others do not. I want a single shared helper that every test uses, which also finds fields declared on a base type. The duplicated per-file helpers and the reflection imports they needed should go away.

Right now this test class ends with a private static SetField that looks up a non-public instance field on the target's runtime type with GetField and sets it. The battle test class has the same copy. A third class has a variant that walks BaseType until it finds the field declared there, because one of its targets, probably the icon, inherits the field. So the behaviour depends on which file a test lives in. A test that happens to reach an inherited private field through one of the simpler copies would get a null FieldInfo and a NullReferenceException instead of a useful failure.

SceneParts already holds the reflection reading for scene parts. Its Get goes through a Field(target, field) lookup, which I take to be the one that resolves fields across base types. So the natural fix is a public SceneParts.SetField that calls Field(...).SetValue. I widen the class comment to say it also fills references for parts a test builds itself. I could instead copy the base-walking variant into every file, but that keeps three copies that can drift again. Reusing the existing lookup keeps reading and writing consistent.

Every SetField call site in the three files becomes SceneParts.SetField with the same arguments, and each file drops its local helper and its System.Reflection import. I still need to check that nothing else in these files uses System.Reflection before removing it. The existing tests (the sort balloon, ImageNum, buff window, Face, BattleSkillWord and building icon cases) should pass unchanged. The building icon case is what pins down base-type lookup.